The done-toast watcher and the "Collect" label on finished cooks are being dropped from the machine overview. Code that only supported them, or that no longer has a caller, should go too, so no stale world-tracking state or unused helpers remain.

MachineReader has a private UseWorld helper. It builds a stamp from config.Pointer, GameLanguage.Key() and whether world.Pointer equals _lastWorld. It hands that stamp to the _looks, _itemNames and _products caches, which empty when the stamp changes, and then records _lastWorld. OverviewSession has the same kind of world bookkeeping in WatchForDone. That method forgets _watch on a non-home read or a new BattleLogicWorld pointer, and turns newly finished rows into toasts while _isToasting is set. With toasts gone, WatchForDone goes, and so does the session's BattleLogicWorld import. UseWorld probably has no caller left once the read paths change.

Before deleting UseWorld, I need to check whether the three name caches remain. If they do, something else must still clear them when the config or language changes, or names from an old language would stick. That needs a look. Fields like _lastWorld, _world, _watch and _isToasting may become unused and should be checked too. In the tests, the Collect-label theory goes. The remaining cases should still pin Running and Paused to Working and Finished to Needs.